The room-management page in RoomInfo has two duplicate-name checks, one when renaming a room and one when adding a room. Each creates an empty DataTable up front and then immediately replaces it with the query result. That throwaway allocation adds noise and hides where the data really comes from. The checks should read plainly, with behavior unchanged.

In RoomInfo, the rename check and the add check both declare `tableData` as a new DataTable before building the SQL string. Inside the try block they overwrite it with `SqlHelper.SelectDataTable(s)`. The empty instance is never read, and `tableData` is only used inside that try block to check `Rows.Count > 0` and raise the "该会议室已存在!" alert. So I can declare it at the point of assignment, inside the try, and scope it there.

This is a cleanup pass that is also happening elsewhere. UserInfo, ClearTable, ChangePwd and ResetPwd have the same "declare, assign a placeholder, reassign" pattern, so I'll keep the style consistent. The SQL text, the use of `Common.Qty`, and the alert handling stay exactly as they are. I'm not touching the query construction here. Before narrowing the scope, I still need to confirm that nothing after either try block references `tableData`. No new test is needed beyond checking that adding and renaming a room still reject an existing name and accept a new one.